The generic deck type and its interface name their type parameter ICard, which reads like an interface name. Inside the class, ICard means "whatever card type the deck was built with", not any card interface. That misleads anyone reading or extending the deck code, and the interface needs a doc comment to explain it. Please give the type parameter a conventional name so the generic intent is clear. Nothing about how decks build, draw, shuffle or refill should change, and existing uses should keep compiling.

Today Deck<ICard> implements IDeck<ICard>, and these members use that parameter: the cards list, the cardsqueue queue, GetDeck, DrawCard, Draw and the refill in Shuffle. The name breaks the usual convention. An I prefix marks an interface, and a T prefix marks a type parameter. So a line like "public ICard DrawCard()" looks as if it returns an interface, when it returns the generic argument. If a real ICard type is reachable, probably through the TEENPATTI namespace, the parameter shadows it inside both types. That makes the code harder to reason about. The interface carries a comment warning about exactly this, which shows the name is the problem.

I am going to rename the parameter to TCard in both Deck and IDeck, and replace the warning comment with a plain description. Another option the code seems to suggest is to keep the generic and constrain it to a card interface, or to drop the generic altogether. Both would change what callers may pass, and I have not checked every place a deck is built, so those places still need a look. A pure rename changes no behaviour. C# callers supply type arguments by position, so code such as Deck<SomeCard> is unaffected.

Because this is only a rename, the existing quirks stay exactly as they are. Draw is an iterator, so the "Not Enough Cards " check runs only when the result is first enumerated. Shuffle refills the queue from the full list, so cards already drawn come back. A deck built without a shuffler still fails at that point. A test should build a deck with a concrete card type, draw from it, check IsEmpty and GetDeck, and confirm that drawing more than remain throws on enumeration. That shows the rename left the behaviour intact.